The status models in the configurator UI still use the old member names of the panel state enums: alarm, trouble, bypass, access point, fire, extinguishing and error code. Those enums now use the panel's own protocol names, so the UI no longer builds against them. The UI should use the current names so it compiles again. Every object must keep exactly the same icon, hint text and error info as before, because operators read these to judge what the panel is doing.

This status model picks an icon and builds a Russian hint for panel objects. It has two branches. For an area shown as a link, extinguishing comes first, then fire, then alarm, then trouble, and with no trouble it picks armed, not ready, bypass or disarmed. For any other object, bypass comes first, then fire, attention, alarm and trouble, and then the access point state. The hint joins the fire, alarm, trouble, access point and bypass parts with commas. GetInfo adds the error code text in parentheses unless the code means "no error". Every one of these checks compares against enum members such as AlarmState.Burgular, TroubleState.Fine, BypassState.Normal, AccessPointState.RELEASED, FireState.OK and ERRORCODE.NONE.

Those names are gone. The enums now use the protocol's vocabulary, so this file and its sibling status models, for areas, RS-485 devices and address wires, no longer compile. The work is a rename, but it has to follow meaning and not spelling, because several old names have no obvious partner. I use the Russian hint strings to pin each one down. Hold is "Тревога", so it becomes ALARM. Burgular becomes BURGLARY, Silent becomes SILENTALARM, and the no-alarm value No becomes NORM. For trouble, Fine becomes NORM, Warning becomes WARNING, Fault ("Неисправность") becomes TROUBLE, and ConnectionLost becomes LOSTCONNECTION.

Bypass and extinguishing need the most care. For bypass, Normal becomes NOT. Repair ("В ремонте") becomes DISABLE, BypassTemporary ("Обойден до снятия") becomes DISABLE_BY_ARM, and Bypass ("Обойден до восстановления") becomes DISABLE_BY_RESTORE. For extinguishing, the area model's hint settles it: ABORT was "Идет эвакуация" and becomes EVACUATION, COMPLETEV was "Пожаротушение закончено" and becomes END_OF_EXTINGUICHING, COMPLETEP was "Идет пожаротушение" and becomes EXTINGUICHING, and the idle value NORMAL becomes AUTO_OFF. For access points, NORMAL becomes NORM, RELEASED becomes DEBLOCKED, and BLOCKED stays. For fire, OK becomes NORM, while FIRE and ATTENTION stay. ERRORCODE.NONE becomes CODE_NOT_USED.

I could keep the old names as aliases on the enums, or add a translation layer, so the UI would not need to change. I would rather not. Two names for one value invite drift, and the library now speaks the protocol's terms, so the UI should use them too. The spelling "EXTINGUICHING" is odd, but it matches the property name ExtinguichingState, so I keep it as the enum spells it.

Edge cases. I keep the priority order and the early returns exactly as they are. That includes the rule that a bypassed non-area object shows the bypass icon even during fire or alarm. It also includes the ternary that picks the blocked icon and otherwise falls to the released icon for any access point state that is not NORM. If the renamed enums also changed their numeric values or gained members, a switch with no default could quietly return a different icon. That probably deserves a quick look at the enum definitions. I also need to confirm that CODE_NOT_USED really means "no error" and is not some other reserved code. Otherwise GetInfo would show a suffix on healthy objects. The same renames go into the area, RS-485 and address wire status models, and any other user of these enums in the UI project will need the same treatment.

A test should cover each state value and check the icon file name and hint string for both the area-link branch and the generic branch. It should confirm that "Обойден до восстановления" still comes from the restore-bypass value, that "Идет эвакуация" still comes from evacuation, that a bypassed object in fire still shows TcoBypass.png, and that GetInfo is empty when the code is CODE_NOT_USED.